Call sites that fetch strings from the Secrets table pass bare integers such as 42 or 53. No one can tell which string a call needs without looking up the table. Every caller in the project, including the CLI report and output-path code, should name the string it wants. A wrong index should be easy to spot in review and hard to type by accident.

Right now the CLI summary prints the trailer label using Secrets.S(42), and PickOutPath adds Secrets.S(53) to the model name when it builds the default desktop output file. These numbers are positions in the table and nothing more. The other core files have the same pattern: 3, 7 and 51 for the preview, include and INC file name, and a run of section tags from 5 through 35. When the same index shows up in several files with nothing to say what it is, a mistyped number goes unnoticed. I don't want to decode the table here. A named member on Secrets for each slot is enough, such as TagDds and ExtPackage.

I'll keep the lookup through Secrets.S rather than turning each entry into a literal, so the stored values stay where they are. Each named index has to match the old number exactly, or the section tags and file names will quietly change. A test should check that every named constant resolves to the same string as the old numeric call. The places that use 51 and 52 should also agree on the INC and entity.set names.